Across the ribbon tool classes in the C1.WPF.RichTextBox.Ribbon namespace, labels and descriptions are read through the bare name `Resources.Resources`. That name can bind to a different `Resources` symbol than the ribbon's own string resources. Every tool's `UpdateLabel` should pick up its localized strings from the ribbon resource class, unambiguously.

Each tool's `UpdateLabel` sets `Label` and `Description` from `Resources.Resources`, for example `Table_Title` and `Tools_InsertTable`. The insert-table tool also sets the view model's `ConvertTextTitle` and `SelectedTableTitle` the same way. The qualifier `Resources` is resolved by C#'s name lookup from inside `C1.WPF.RichTextBox.Ribbon`. Some other `Resources` in scope, perhaps a member, a type or a namespace nearer in the lookup chain, probably shadows or competes with the ribbon resource namespace. The code then fails to compile or binds to the wrong thing.

Prefixing every use with `Ribbon.` makes it `Ribbon.Resources.Resources`. That pins the lookup to the ribbon's resource class and leaves the property names untouched. A `using` alias would also work, but it adds an indirection in every file. Fully qualifying from the global root is noisier. The same edit has to go into every tool that reads these strings: the font, insert, view, zoom, merge and align tools and the rest. A check should confirm that the project builds and that labels still show the expected localized text after a culture change.